Two things on the map view feel broken. The waypoint marker is drawn as a diamond, but once the map is zoomed it turns into an upright square. It is also bigger than we want, and its centring uses a hard-coded size rather than the marker's real size. Separately, switching the admin overlay on often does nothing: the admin markers only show up on a later toggle or refresh. The waypoint should stay a smaller diamond, centred on its point at every zoom level. Turning on the admin overlay should draw its markers straight away.

In the zoom handler I set every marker's RenderTransform to a plain ScaleTransform of 1/_zoomLevel so markers keep a constant size on screen. For WaypointMarker that replaces the 45° rotation its markup gives it, so the diamond becomes a square after the first zoom. The fix is to use a TransformGroup that holds a RotateTransform(45) and the same inverse scale. The scale is uniform, so the order of the two makes no difference. I also want the marker smaller, so WaypointSize goes from 16 to 12. The placement code subtracts a literal 16 / 2.0 instead of using the constant, so I switch it to WaypointSize / 2.0. Otherwise changing the constant would leave the marker off-centre. The width and height in the markup probably need to match 12 as well, and I still need to check that.

The overlay bug is one of ordering. AdminOverlayToggle_Changed fires before the switch's two-way binding writes IsAdminOverlayEnabled back. The guard therefore reads the old value and returns early when the user has just turned the overlay on. Rather than move the work to a property-changed hook on the view model, I set model.IsAdminOverlayEnabled from AdminOverlayToggle.IsChecked == true at the top of the handler. A null IsChecked counts as off. When the binding writes the same value later, it should be a no-op. After that the handler calls UpdateMapOnceAsync instead of UpdateMapAsync. I want a single refresh here, not anything that keeps running, but I should confirm what each method does before relying on that.

Tests should check three things. Turning the overlay on must draw the admin markers at once. The waypoint must keep its diamond shape after several zoom steps. Its centre must sit exactly on WaypointX and WaypointY.